The office resource initializer still types its user page size and its colour-scheme mapping with the old pair type from PGeOfficeUtils. The rest of the code is moving to a common pair type, and the document object now keeps a PGeOfficeResourceInitializer as its settings. These members should use the same pair type the callers use, so that values pass between them without conversion.

In PGeOfficeResourceInitializer, two fields use PGeOfficeUtils.PGePair: m_UserPageSize, with double width and height, and m_ColorSchemeMapping, a list of pairs of ThemeColorValues. The public UserPageSize and ColorSchemeMapping properties expose these fields as they are. Elsewhere the document class swaps its settings field from BXC to a new PGeOfficeResourceInitializer. Once that happens, whatever reads settings.UserPageSize or settings.ColorSchemeMapping gets the initializer's pair type. Those callers are probably written against XXC.VXC, so leaving PGePair here would cause type mismatches.

I am changing the element type only. The field and property names stay the same, and so do the generic arguments and the getter and setter shapes. A conversion layer or an adapter property is the other option, but it would keep two pair types alive for the same data. That seems pointless when the initializer is being tied directly to the document. I still need to check whether the constructor fills these fields with new PGePair values, and fix that if so. I also need to find any remaining PGePair users and confirm that VXC exposes matching members, such as First and Second, with the same meaning. A test should build the initializer, set UserPageSize and a colour mapping, and read both back through the document's settings with the values and their order unchanged.